The panorama processing item no longer compiles, and the build fails with it. It imports the protection utility type as if it were a namespace. It also compares its step against a PanoramaMode member spelled PREPROCESS, which probably does not exist under that spelling. Other files that share the same imports, and the panorama progress form, break in the same way. The project needs to build again. Panorama processing should behave exactly as before: preprocess versus create, output cleanup, filter chain setup and the displayed step name.

Right now this file writes `using DraneNia.Protection.DrmUtil;`. DrmUtil is a type, not a namespace, so the directive is a compile error. If the code needs DrmUtil's static members unqualified, the right form is `using static`. Switching to a fully qualified import would mean touching every call site, and I don't want that. The step checks compare `Step` against `PanoramaMode.PREPROCESS` in four places. The enum member is probably spelled `Preprocess`, since the progress form is moving to that name too. These are the output cleanup that picks BinFileName or the renderer's OutputFileName, the chain writer that adds the deinterlace and null filters, SetupFilters that enables deinterlacing and sets use_gpu, and ToString that picks the localized step name.

The fix only renames these references. Every branch keeps its logic, so behaviour for the preprocess and create steps stays the same, including removal of the ".csr" companion file. I am deliberately not restructuring the step logic. I want a building tree first, and I don't want to mix in behavioural changes.

Other places break the same way. Several files import DrmUtil the same way and need the same `using static` form, and the Common import probably needs the same treatment. The progress form compares against `PanoramaProcessVideoItem.PanoramaStep.generate_mask` and must use `PanoramaMode.Preprocess` instead. A few constructor calls use named arguments that don't match their constructors, and these still need a look. For verification, the solution has to compile. A test should pin down that the preprocess step deletes the bin file and its ".csr" companion and no other output. It should also check that the preprocess chain contains the deinterlace filter, and that ToString returns the preprocess string for that step and the create string otherwise.